The fit-page, fit-height and fit-width image requests in DocumentViewer crash with a null reference when no image item can be computed for the current page and window. They should fail gracefully and report failure, so the viewer stays usable.

Each of the three fit methods takes the current page from GetCurrentPage() and the window from mWindowRect. It then asks GetImageItemOfFitPage, GetImageItemOfFitHeight or GetImageItemOfFitWidth for an ImageQueueItem. Without any check, it reads width, height and zoom from that item to call GetPageImageOfPage. These helpers can probably return null, perhaps when the page index is out of range, no document is loaded, or the window rect is empty. In that case the member access throws instead of the method returning a result.

The methods already return the bool from GetPageImageOfPage, so returning false on a null item fits the existing contract. I'll put the guard right after the item lookup in each of the three methods, not inside GetPageImageOfPage. That is where the dereference happens. I still need to check that callers handle false sensibly. A test should force each helper to yield null and assert that the method returns false without throwing.